The layaway (apartados) form has several problems. With volume prices, a quantity that reaches a lower tier does not get that tier's price. A per-amount tax is not counted once per piece in the row subtotal. The header stores wrong cost and additional-tax totals. After a successful save, the line rows can end up under a different folio than the header. Quantity pricing, subtotals and the saved header should all be correct, and the detail rows should share the header's folio. The fixes also need tests that pin this behaviour, including the price-change authorization prompt when delfin.ini does not allow free price changes.

The volume-price lookup reads tblPrecVolum ordered by CAN_VOL descending and then only checks row 0, which is the highest threshold. A quantity that reaches a lower tier but not the top one gets no volume price at all. The loop that should pick the best tier also compares against row 0's CAN_VOL instead of each row's, and it compares the with-tax price to PRE_ART. I want the check to start from the last row, which is the lowest threshold. The loop should then take every tier the quantity reaches and compare PRE_IVA with PRE_IVA. The test captures T07A2 at 6 and expects 255.2000 in c3, then at 12 expects 232.0000. Together these cover a lower tier and a higher one.

For the per-amount tax, the row price is built from the with-tax price times Cantidad. ImpuestoEnImporte is then subtracted only once, so the tax is taken off for a single piece. It has to be multiplied by the quantity. When the header is saved, both save paths multiply c7 by c3 and IMPTO_INT by c3. c3 is the price column, so the cost should probably use c2, the quantity. IMPTO_INT probably already holds the row's total, so it should be summed as is. I will change both copies of that loop the same way. The test captures T07IE at 2 pieces and checks a subtotal of 200.00 and a total of 242.00. After Graba it checks that SUB_DOC and IMPTO_IMPTOT read 200.0000 and 10.0000.

In the folio loop, a new folio pair is requested after every round, including the successful one. The header keeps the folio it was written with, but the rows later use the new one. I will put the GeneraFolio and RegresaFolioGrl calls behind bCiclo == false so they only run after a failed round, and update the comment. The test sets txtFolio to AP000005, saves, and expects one header and one row under that folio.

Finally, I want a test for VALIDA_PCIO=1 in delfin.ini. It should check that btnCambiarPrecio_Click opens a dialog with a txtUsuario field, and that the new price of 464.0000 lands in c3. I am not sure this path needs a code fix. It is worth pinning down while I am in this form.